The tutorial controller class is hard to read and review. Its loops and locals use generic names such as item, item2, item3, item4, componentsInChildren2, text2, flag, component3 and obj. That makes it easy to mix up which collection a loop walks, and whether a value is a Selectable, DragObject, WrappedScrollView or TutorialAlwaysActiveButton. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same: same enable/disable order, same hint publishing, same name-change handling. This is a readability cleanup, so reviewers can reason about tutorial input locking safely.

Today the controller tracks which UI controls may be used during a tutorial step. It keeps two dictionaries. _buttonStates maps each Selectable to a wanted interactable flag. _behaviourStates maps DragObject and WrappedScrollView behaviours to a wanted enabled flag. DisableAll, EnableAll and the reset method fill these dictionaries, and ToggleEnableStates applies them. For a WrappedScrollView that means setting Locked to the inverse. For other behaviours it means writing enabled. All of these methods walk two to four collections in a row with locals called item, item2, item3, and the collections themselves are componentsInChildren, componentsInChildren2 and so on. In DisableAll() the TutorialAlwaysActiveButton lookups are component, component2 and component3, and the result is flag. A reader has to track by position which number means which type. That is where a copy-paste slip, such as writing item2 into _buttonStates, would go unnoticed.

The fix is a pure rename of locals, scoped to each method. Selectables become selectable and selectables. Drag behaviours become dragObject and dragObjects. Scroll views become scrollView and scrollViews. Dictionary entries in ToggleEnableStates become buttonState and behaviourState. The TutorialAlwaysActiveButton lookups become alwaysActive, dragObjectAlwaysActive and scrollViewAlwaysActive, and the computed bool becomes active. In RefreshText, text and text2 become headline and hintText. The Toggle in PointTo becomes toggle, the UserManager in OnChangeNameSubmit becomes userManager, and the ExcludeFromTutorial loop variable becomes exclude. I also update the existing comment in RefreshText that refers to text2, so it names hintText instead.

I could instead collapse the three near-identical loops into a helper that takes a component type and a dictionary. I'm not doing that. The loops differ subtly. EnableAll only updates keys already present, while DisableAll(TutorialButton) inserts unconditionally. DisableAll() checks TutorialAlwaysActiveButton.Active, and the comment there says that check depends on the Selectable loop running first. Merging them risks changing ordering or the contains-vs-insert semantics. A rename keeps every expression the same apart from identifiers.

Edge cases are about not changing semantics by accident. The reset method's loops still iterate over Keys.ToList(), and that copy must stay, because the loops write to the dictionary. The same method still sets _excluder to null after the loop. In RefreshText, headline is still assigned but is not used anywhere in the lines I'm touching, and I keep it as it is. hintText is still null when the step is unchanged, so no hint is re-published. The null checks of the form !(x.Key == null) stay as written, since Unity's overloaded equality for destroyed objects matters there. Each new name also has to avoid colliding with a field or with another local in the same scope. DisableAll() uses distinct names for its three lookups, so none of them shadow each other.

Nothing outside these methods needs to change. Every rename is a local or a foreach variable, so no public surface, serialized field or message type is touched. I should still check that no partial class or reflection-based code refers to these names, though that is unlikely for locals.

Tests should confirm behaviour is unchanged. Running DisableAll and then EnableAll on a TutorialButton should leave its child Selectables interactable and its WrappedScrollViews unlocked after ToggleEnableStates. A control carrying a TutorialAlwaysActiveButton whose Id is not in the step's InactiveTutorialButtons should stay interactable, along with its drag object. RefreshText should publish a ShowHintMessage exactly once per step change when the step text is non-empty. Beyond that, a clean compile is the main check.